When a record is modified and then deleted, serialising it to JSON gives it the op code "U", so the deletion is sent as an update and never reaches the server. A record that is both dirty and deleted should serialise as a delete ("D").

In `_toJSON`, the `_op` value starts at 'N' and is picked by a chain of checks. `IsNew` gives 'C', then `IsDirty` gives 'U', and only after that does `IsDeleted` give 'D'. `Delete()` leaves `_isDirty` as it was, so a record edited before being deleted hits the dirty branch first and comes out as 'U'. Its doc comment and the comment in `_toJSON` both state this ordering. I could clear the dirty flag inside `Delete()`, but that would change what `IsDirty` reports elsewhere, and other code may depend on it. Swapping the deleted and dirty checks only affects serialisation, so I'll do that and keep `Delete()` as it is.

New still takes precedence over everything, so a record that is new, dirty and deleted still serialises as 'C'. Whether that case is right probably needs a separate look. Both comments that describe the order need rewording. Tests should cover four cases: dirty and deleted gives 'D', dirty alone gives 'U', deleted alone gives 'D', and new stays 'C'.